Language settings stored as enum values must survive a save and reload even when the stored number has no named member, such as 12. Under English culture such a value should be written as "12" and read back as the same value. The settings editor must still list the defined languages, including French, as choices.

The converter that TypeDescriptor.GetConverter returns for Languages is what the settings and mapping code probably rely on to turn a setting into text and back. A plain enum converter throws on an unnamed value rather than writing it as its number. A localizing or name-based converter may also fail on a value like 12, or write something it cannot parse again. That would quietly break a saved setting whose value comes from newer data or another build. I need to check which converter is attached to Languages and how it handles values that Enum.IsDefined rejects, and fix it there if it does not round-trip.

I am pinning this down with tests beside the existing serialization tests in DrabeTia.Tests.Core. One test calls ConvertToString with the "en" culture on (Languages)12, expects exactly "12", and expects ConvertFromString to return the same value. A second test checks that GetStandardValues still includes Languages.Fr. A fix for unnamed values must not remove the list of choices that property grids and drop-downs depend on. I fix the culture so the expected text does not depend on the machine's locale.